When the Hyper-V code prepares a VHD destination folder, it grants full control on that folder, inherited by subfolders and files, to every account on the machine. Only the Hyper-V virtual machine worker processes need that access. The grant should be limited to the Virtual Machines group. It should also work on non-English Windows, where account names are translated, and resolving "Everyone" by name is fragile. The behaviour should be the same in both places where the folder is prepared.

In two places the code opens the directory at vhddestinationpath and reads its DirectorySecurity. It then builds a FileSystemAccessRule for the account name "Everyone" with FullControl, ContainerInherit plus ObjectInherit, no propagation flags, and Allow, and adds it with AddAccessRule. That opens everything under the folder to every principal. The real need is for the VM worker processes to read and write the disks. Passing the account as a string also makes .NET translate it to a SID, and on a localized system the name "Everyone" may not resolve.

I'll pass a SecurityIdentifier built from the well-known SID S-1-5-83-0, the NT VIRTUAL MACHINE\Virtual Machines group, instead of a name. This narrows the grant to the principals Hyper-V uses, and the code no longer depends on the display language. I could look up a translated name at runtime, but that keeps the localization problem and still grants too much. Adding a per-VM SID would need the VM GUID at this point, which these blocks probably don't have. The rights, inheritance and propagation flags stay the same, so existing callers see no change in shape.

Both blocks are identical and must change together. The stray WindowsIdentity.GetCurrent() call does nothing useful, but I'll leave it alone. A test should prepare a temporary folder, read back its access rules as SecurityIdentifier, and check two things: an inherited Allow FullControl entry exists for S-1-5-83-0, and no entry was added for the world SID. On a host without Hyper-V, the group SID may not map to a name. It is worth checking that applying the ACL still succeeds there.